The main window does not build because the code that uses its side panels refers to panel members that the form does not declare. These panels are application tools, favorite, most recently used, opened and personal connections. The form needs to compile again with these panels available.

The form's designer region declares fields only for freConnectionListView, freConnectionTreeView and freQuickConnect. The panels for application tools, favorites, MRU, opened and personal connections have no fields there. Code elsewhere in the form, probably InitializeComponent or the code-behind, refers to them, so the build fails. I add one private field per frame in the same place as the existing ones. The alternative is to create them locally, but the designer keeps its controls as fields, so I follow that.

Each field name has to match the existing references exactly, and those references use a capitalised spelling. So the MRU field becomes FreMruConnections even though its type is FreMRUConnections. A field with the same name as its type is legal in C#. I still need to check that each frame type exists under Frames, alongside the related frame stubs being added. A test should confirm the build succeeds and that the main window creates each of the five panels.